When a KSCheckBox raises this handler, the field key is looked up from the sender's Name, as for any editor that is not an InputComboBox. A checkbox's Name is probably not its field key, so its change goes to the wrong field or to none. Checkbox edits should reach the field that holds that checkbox.

Today the handler has two ways to find the key. For an InputComboBox it walks two parents up to reach the UserComboBox. It then searches this dictionary for the entry whose object list contains that host, and uses the entry's key. Every other sender must carry the key as its Name. A KSCheckBox falls into that second path, but it is its own host control and is stored directly in the field's list, much as the UserComboBox is. Its Name probably does not match the key, and its Tag may already hold a SetValue tag value, so the Tag is no help either.

I'll send KSCheckBox through the same dictionary search, using the sender itself as the object. For a combo it stays Parent.Parent. A separate branch would only repeat the same loop. If a checkbox is in no list, key stays empty, just as for an unknown combo. A test should show that toggling a checkbox held under some key resolves to that key whatever its Name.